The student's pastoral folder path is built with hardcoded backslashes, so the file list stays empty on systems that use a different path separator. The path should use the platform's separator so the student's documents are found wherever the application runs.

Right now FileRoot is PastoralRoot, then a literal backslash, then a value from LookUpInfo whose SQL puts literal backslashes after Registrationgroup and after the hyphen-joined surname, forename and middle-name initial. On a platform whose separator isn't a backslash, IO.Directory.Exists(FileRoot) fails, and lstFiles is cleared but never filled. I'll use IO.Path.DirectorySeparatorChar both for the separator between PastoralRoot and the looked-up part and inside the SQL string literals, so the database returns the folder fragment with the right separator. The SQL side has to change as well, because the backslashes are produced by the query and not by VB code.

I could call IO.Path.Combine on separate fields, but that means reworking the lookup. Embedding the separator keeps a single query. Other path building in the project probably needs the same check. A test should confirm the folder resolves with a trailing separator and with a blank middle-name initial.